The catch blocks in the TelvoTix project-loading code name their caught exception `ex1`, right next to the `ex` out-parameter. The two are easy to mix up when reading or editing. The caught exception should get a clearly distinct name, and loading behaviour must not change.

Three methods in the TelvoTix loading code share one pattern. They call a loader or the `XmlSerializer` inside a try block, and in the catch they copy the caught exception into the `ref ex` parameter. One returns null, one sets `telvoTixProject` to null, and the fallback one retries with `FileManager.LoadXMLFile(projectPath, ref ex)`. The caught variable is `ex1`. Because it differs from the parameter by a single character, `ex = ex1` reads almost like a self-assignment, and a later edit could easily assign the wrong one. I am renaming it to `error` in all three catch blocks so the parameter and the local stay visibly separate.

I am leaving the parameter name alone. It is part of the signatures, and renaming it could affect callers that I would need to check. This is a rename only. The return values, the null results and the fallback path that overwrites the decryption error all stay exactly as they are. Any test just needs to confirm that a failed load still puts the thrown exception into `ex`.